When the player gets close to the mafia character, the original is swapped for a spawned copy and the game-over screen should follow about three seconds later. It never does. The game over should fire reliably after that death, as it does elsewhere.

When the player comes within 2 units, the current code spawns a copy of `mafia` at the object's pose and turns off `labels`. It schedules `GameOver` with `Invoke` for 3 seconds later, then calls `Destroy(gameObject)`. Destroying the object that owns the `Invoke` also drops its pending invokes, so `GameOver` probably never runs. I could move the game-over call onto the spawned copy or onto some persistent manager. The simpler fix is to deactivate the original with `gameObject.SetActive(false)` instead of destroying it. That keeps this component alive to receive the delayed call, and the player still sees the original disappear.

Deactivating also stops `Update` on this object, so the distance check cannot fire a second time. `tempMafia` is still destroyed after 6 seconds. The audience script has the same pattern of spawning a ragdoll, destroying itself and then invoking `GameOverDeath`, so it gets the same fix. A test should check that after contact the original is inactive and `GameOver` fires once, about 3 seconds later. It should also check that the copy is gone by 6 seconds.